The InfPc node factory is inconsistent: its methods don't read as creators, it sits in a separate Tools namespace, and several take arguments in a different order than the node constructors. Callers are easy to get wrong, for example swapping reusable and isEnabled on task instances.

Today the task-instance reader ends by calling InfPcEmit.Instance.TaskInstance. It passes reusable before the isEnabled option, while the constructor order puts isEnabled first. The same mismatch shows up elsewhere. The SAP table instance param reader passes valueType before value. The XML text reader passes text before namespace, and comments in those readers warn about it. I am renaming the factory methods with a Create prefix and reordering their parameters to match the constructors. That is better than keeping the quirks and documenting them, because every caller can then mirror the constructor. The factory is probably reachable from the AST namespace now, so the Tools using directive goes away.

Every reader's call site has to change with it. Here that means moving reusable after the isEnabled option. The older comments that describe the factory order probably need rewording. If reusable and isEnabled share a type, a wrong order would still compile. So a test should parse a TASKINSTANCE with distinct REUSABLE and ISENABLED values, including an absent ISENABLED, and check that each lands on the right property and round-trips through WriteTo.